The manual selection list's sort-order column is declared with a field type that does not belong to the reorganised set of element field types. It should use the whole-number type from that set, so sort values keep ordering numerically and the control keeps compiling.

In the static setup of WManualSelectionList, four elements are declared: ICON_ELT as Image, TITLE_ELT and EXPLAIN_ELT as Texte, and TRI_ELT as Numeric. ElementFieldType is being reorganised across the project. Old members such as Price, Integer, Query and FDouble give way to Money, UnitPrice, Quantity, Reference and Percentage, and Numeric is probably not kept. So TRI_ELT needs a type from the new set. Image and Texte stay valid, so the other three elements keep their types.

I pick Quantity. TRI holds a sort rank, which is a whole number. Elsewhere Quantity is the case that reads its value from the integer array and converts it to decimal. One connector lists it among the types compared as decimals, so 9 sorts before 10. Money, UnitPrice or Percentage would carry the wrong meaning for a rank. Other places that check TRI_ELT's type still need a look. A test should build the list with TRI values 9 and 10 and check that 9 comes first.